The InitializeComponent code in several of our user controls is cluttered with property assignments that contradict each other or do nothing. In the party-details panel each value label (party name, address, city, GSTIN, phone, mobile, DL no., balance) is given a centred alignment and then a right alignment a few lines later. Labels and text boxes are also set to empty text, which is already their default. This makes the layout code hard to trust and noisy whenever the designer rewrites it. Each property should be set once, and every control should look and start exactly as it does now.

Right now the party-details control builds pairs of labels: a caption label such as lblCapPartyName at x 5, and a value label such as lblPartyName at x 85. The value label is 230 by 22, uses bold Verdana 9.75 and has a Fixed3D border. Inside each value label's block, TextAlign is set to MiddleCenter right after the Font line. Lower in the same block it is set to MiddleRight. The last assignment wins, so at runtime these labels are right-aligned, and the MiddleCenter line has no effect. The same blocks also set Text to an empty string, which is already a Label's default.

The duplicates are probably the result of properties being pasted or merged into designer code by hand instead of being produced by the designer. They do nothing at runtime, but they mislead readers. Anyone who sees MiddleCenter first would assume the values are centred. Anyone who changes that line would see no effect, because MiddleRight overrides it later. The caption labels in this control carry the same early MiddleCenter line. The other controls have the same pattern: caption labels such as lblCapName, lblCapGstin, lblCapDl, lblCapFood and lblCapAckNO, and text boxes such as txtName, txtGstin, txtDlNo and txtAckNO that are set to empty text. So this is a sweep across the designer files, not a fix to one control.

I want each control's block to state only what is real. For the value labels I will keep the MiddleRight line, because that is what users see today, and drop the earlier MiddleCenter. Keeping MiddleCenter instead would quietly re-centre every value, and that is a visual change nobody asked for. I will drop the Text = "" lines on labels and text boxes because they restate the default. Nothing that reads Text before filling it in would see a different value. I am leaving Font, Location, Size, TabIndex and BorderStyle alone, along with CharacterCasing and MaxLength on the GSTIN box and the KeyDown handler on txtPartyName.

The caption labels need care. I am removing their early MiddleCenter line too, so before doing that I need to look through the rest of each caption label's block, here and in the other controls. I need to confirm whether a later TextAlign assignment is what actually sets the alignment today. If one exists, the MiddleCenter line is just as dead as it is on the value labels. If none exists, removing it lets the caption fall back to the Label default, and I have to decide deliberately whether that is acceptable rather than letting it slip in. The same check applies to any further designer files with this pattern.

Because this is designer code, I will make sure the files still load in the Visual Studio designer. When the designer serialises them again, it should leave the properties as they are now and not reintroduce or reorder anything surprising. Tab order and positions do not change, so keyboard navigation through the text boxes stays the same.

For verification, a small test can construct the party-details control and pin down a few things. Each value label should report ContentAlignment.MiddleRight, an empty Text and BorderStyle.Fixed3D. Each caption label should report whatever alignment it showed before the cleanup. In the entry controls, the text boxes should start empty, and txtGstin should still use upper casing, with a 15-character limit where that is set. A quick visual check of each affected panel should confirm that nothing has shifted.